When the colour calculator (Farbrechner) opens, both formats default to Lab, but the input field labels don't show Lab's component names. Users should see "L", "a", "b" on the input labels as soon as the dialog appears, so they know what to type.

ShowDialog sets iIFormat.SelectedIndex to LabIndex first and then iOFormat.SelectedIndex. Only a change of the input model renames lIa, lIb and lIc. ConvertColor needs both models set, so when the input selection changes while the output model is still unset, the relabelling probably doesn't finish. The labels are left with whatever the designer put there. The smallest fix is to set the output format first and the input format second, so the input change runs with both models present. I'll add a comment explaining the order so nobody swaps it back. I don't want to add an explicit relabel call, because that would repeat logic the selection-change handler already has.

The test should check the labels before the test itself changes the formats. In CalculatorConvertsTypedRgbIntoCmyk, the Ui.Answer callback can read the three labels' Text first, and the test can assert "L", "a", "b" after the run. The existing RGB-to-CMYK expectations stay the same.